The quantity dialog on a receipt lets users enter more than is left on the line they are receiving against. For example, five pieces are left and the dialog still accepts six. When the user scans a box barcode for a line kept in pieces, the dialog should offer and cap the quantity in boxes (2.5 BOX when five pieces remain and a box holds two), but the line's unit gets mixed up with the scanned one. Separately, after the dialog closes, pressing Enter on the receipt still opens the dialog's extension page. Quantities must be capped correctly, and Enter must act only on the visible page.

GetMaxQty is meant to compute an upper bound from what is left on the row. Today it computes that bound only when startFrom is StartFromOption.New. For every other start it returns decimal.MaxValue. That is backwards. A New start has no existing line to measure against, while an Existing start is exactly the case where the remaining quantity on the row is known. As a result, receipts against an existing line never get a cap. I will flip the condition to StartFromOption.Existing and correct the summary and the inline comment so they describe the same rule.

Once the cap works, the unit it is measured in matters. When the line is picked from the selected row, details.LineUOM is set from details.ItemBC.UnitOfMeasure. That field is overwritten from the row only under a condition. Otherwise it still holds the scanned unit, BOX for a box barcode, so the line is wrongly treated as a BOX line and the remaining quantity is not converted. LineUOM should always come from the row's unit-of-measure column. ItemBC.UnitOfMeasure keeps its own meaning as the unit the dialog works in. With a PCS line that has 5 left and a box of 2, the dialog should then show 2.5 BOX. It should reject 3 with "The quantity cannot be more than 2.5 BOX." It should accept 2, sending QuantityUserUOM=2, QuantityLineUOM=4, TotalQuantityLineUOM=7 and UnitOfMeasure=BOX.

The Enter leak comes from the order of steps in EnterQuantityDialog's OnAppearing. The EnterPressed handler is attached at the very end, after a pause. If the page disappears during that pause, OnDisappearing runs first and removes a handler that was never added. The late subscription then stays attached for good, so a later Enter on the receipt also reaches the closed dialog and opens its extension page. Moving the subscription to sit next to the other event hookups, before the pause, keeps every attach paired with the remove in OnDisappearing. Checking a "still visible" flag inside the handler is the other option, but it leaves the subscription dangling, and the reordering is simpler.

While Enter is routed, the code that looks for the focused extension control reads ext.ControlView.IsFocused for every extension. Some extensions probably have no ControlView, so that lookup needs a null check, or it throws once Enter is handled in a dialog with such an extension.

Turning the cap on affects existing tests that relied on there being no limit. The test that scans items 1000 and 1001 with scan_quantity_behavior 4 and 7 should get quantity_validation "0" on both behaviors, so it keeps checking what it was written for. The pallet-details test will scan the serial-tracked item 1001. There the quantity is 1 and focus lands on OK rather than a field, so the "fill Quantity = 4" step goes away. The 50521 and 50510 payloads change to match.

The tests should pin down four things. The cap in both PCS and a converted BOX unit, with the exact error text. The tracking-line add rejecting 6 when 5 PCS remain. The converted line quantity in the sent payload. Finally, after the pallet dialog closes and the message is answered, Enter on the receipt should open only "Quantity to receive of item 1000" and not the dialog's extension page.